Several UI test classes each carry their own private copy of the same scaffolding. One piece starts a DriveSim for a model with presets, opens the program on it, runs the test body, then closes the form and kills the simulator. Another writes a Pn word the way the read/write Pn tool does. A third finds a docked page by its form type. Because the copies drift and are tedious to keep in step, any fix to this setup or teardown has to be repeated in every file. The tests should share one copy of each, with unchanged behaviour.

Right now this test class defines a private static Run(model, presets, job). It takes a port from ProgramHarness.NewPort and starts the simulator with ProgramHarness.StartDriveSim. It starts MainForm through ProgramHarness.Start and hands the form to the job. In a finally block it closes the form only when it is non-null, then kills the sim and waits for it to exit. The class also has a private WritePn(pn, value). It fills a PnWriteData with the address, a count of 1, the two little-endian bytes and WriteSize 2. It wraps that in a PnWriteWorkerParam using the active comm server, runs a PnWriteWorker, and pumps until WorkEnd fires, asserting that this happens within 10000 ms. The motor config tests hold an identical Run. The port config tests hold a near-copy of WritePn and a Page<T> helper that looks a page up through theClientFormMgr.

Nothing in the copies is wrong. The problem is that there are several of them. The port config copy of Run also differs in a way that matters: it calls H.Start outside the try, so a failed start leaves the simulator process running. It also closes the form without a null check. That is exactly the drift that happens when each file keeps its own lifecycle code.

ProgramHarness already holds NewPort, StartDriveSim, Start, Close, PumpUntil, Get and Call, so the shared helpers belong there as public statics. I'll move Run there with the null-guarded finally, which is the more careful form. WritePn and Page<T> go there as well. Since those now live outside the UI namespace, they need the ServoLib.UI qualifiers on MainForm, PnWriteData, PnWriteWorkerParam and PnWriteWorker. I could have used a base test class or an xUnit fixture, but then the classes would have to inherit, and each test needs a fresh simulator and port anyway. A fixture that shares state would change what the tests do. Plain static helpers keep each call site the same shape, with only ProgramHarness. or H. in front.

In this file I'll delete the private Run and WritePn. Every test that called Run (Connect_MonitorShowsTheDriveAndFollowsIt, ServoOnOff, ConfirmAlarm, EmergencyStop, Lts600_Axis2Controls, HotReboot, EncoderReset) will call ProgramHarness.Run instead. Every WritePn call inside them becomes ProgramHarness.WritePn. That includes the writes made inside modal Step callbacks, which run while the dialog's loop is active. Those already pumped through PumpUntil before, so nothing changes there.

The motor config class drops its Run and the System.Diagnostics using, and calls H.Run. The port config class keeps its two-argument Run, because it hands each job a TestDirs.NewTemp directory, but that Run now delegates to H.Run. It picks up the null guard and cleans up the simulator when Start throws. It also drops its WritePn and Page<T> and the System.Diagnostics using, and calls H.Page. Other test files may still hold local copies or call these helpers without a prefix, and they need a look as well.

No new test is needed, because behaviour should not move. The existing suite is the check. Connect still shows the drive and follows the Pn writes to AL12 and torque mode. HotReboot is still refused while turning and accepted once Pn1002 is written to 0. EncoderReset still walks through both refusals to turns 0. The port and motor config pages still open through the shared Run and Page. If they all pass and no DriveSim process is left behind after a run, the move is correct.